The device library's file-descriptor type nested in LORSATROController is now ELNENORFileDesc, and its event type is ELNENOREvent. This form still declares its cached file list and its FileListReceived and FileRead handlers with the old DMVFileDesc name, so it no longer builds against the library. The form should compile again and keep working as before. Its handlers should still subscribe to the controller's events, and script indices should keep referring to the latest listing.

This form keeps fileListI, a list of LORSATROController.DMVFileDesc. mt_FileListReceived clears it and refills it from each reply, so READ_IND, READ_VAR and DELETE_VAR index into the most recent listing. mt_FileRead takes a single descriptor and logs its name. Once the controller exposes ELNENORFileDesc, every one of these declarations breaks. The handler signatures also stop matching the controller's delegates, so the event hookups fail as well.

The change is purely a type rename. I update the field, both handler parameters and the foreach variable, and I don't touch the logic: clear-then-AddRange, the name formatting and the log calls stay as they are. I could have added a type alias or a wrapper to keep the old name, but that would hide the mismatch, and other forms are switching to the new name directly. Other files need the same edit too: the mtLoad handlers, currFileList and mtLoadFileList, DMVFile.getFileDesc and addPrefixAndSuffix, and the device event handler, which now takes ELNENOREvent. Some unused using directives get dropped along the way. A build of the whole solution is the real check. After that, a manual run should confirm that a file-list reply still fills fileListI in reply order and that index-based script commands still hit the right entries.